The test script reports only the `propeller`'s rotation after the first two seconds, so the `downsideup` spinner's angle is never checked. The script also prints through `Console.WriteLine` while the rest of the engine logs through `Debug.Log`. I want both spinners' angles reported, and all of the script's output to go through the engine log.

Right now the script creates `propeller` and `downsideup` and gives both an `angleRotationSpeed` of 90, with an `angleOffset` of 30 on `propeller` only. It plays for two seconds and then prints the angle of `propeller` alone, taken from `2 * Acos(localRotation.w)` in degrees. The `Play` helper prints the current time with `Console.WriteLine`. So a regression in `downsideup` would go unnoticed, and this output does not appear where the engine's log goes.

I'll loop over both objects typed as `MonoBehaviour`, which gives each of them `transform`. Each line will start with the object's own string form instead of a hard-coded "Propeller", so it matters what that string looks like. That still needs checking, and it probably names the object or its type. I'll also switch `Play`'s time line to `Debug.Log` so all output goes through the same channel. `Debug.Log` may need an implementation or overload that accepts a string, and that still needs a look.

The formula only gives the magnitude, 0 to 360 degrees, so it can't tell the two spinning directions apart. A test should pin down that both spinners report their expected angle after two seconds.